Several view controls call the layout helpers directly on a control, for example `deleteButton.CreateControlRegion(...)` and `descLabel.MakeControlBottomMargin(0)`, but `ControlUtils` only offers them as plain static methods, so those views do not build. These helpers should be callable on the control itself, and the existing `ControlUtils.X(control, ...)` calls should keep working.

Today `ControlUtils` is an ordinary non-static class. `MakeLabelInCenterWidth`, `MakeLabelInCenterHeight`, `MakeControlBottomMargin` and `CreateControlRegion` are static methods that take the control as their first argument. Some callers use the static form, such as `ControlUtils.CreateControlRegion(this, ...)` and `ControlUtils.MakeLabelInCenterWidth(resistanceLabel)`. Others call the helpers as if they were members of the control, and those calls do not resolve. I could rewrite those callers to the static form. Making the helpers extension methods is the smaller fix, and it supports both styles. To do that, the class itself has to become static, and `this` goes on the first parameter of each of the four helpers. The class probably already holds only static members, but I still need to check the rest of the file for any instance member or nested type that would stop it compiling as a static class.

The bodies do not change, so layout behaviour should stay identical. One edge case: an extension call on a null receiver does not throw at the call site. `CreateControlRegion` already returns early when the control or bitmap is null. The label helpers, though, dereference `label.Parent` directly. A test should check that the instance-style and static-style calls give the same `Location` and `Region`, and that a null control passed to `CreateControlRegion` returns quietly without throwing.